The method that works out the time left until the next full hour uses the local names dateTime and dateTime2, which say nothing about what they hold. Give them descriptive names so the rounding logic can be read at a glance. Behaviour must stay exactly as it is.

The method takes timing.Now.DateTime, adds one hour, and rebuilds that value with minutes, seconds and milliseconds set to zero. The result is the top of the following hour. It then returns the gap as TimeUnit.FromMinutes over the difference in TotalMinutes. The comment already explains the result: 40 minutes at 14:20, and a full 60 at exactly 14:00. Only the two local names are a problem. I'll call them currentTime and nextFullHour, so the subtraction reads as "next full hour minus now."

This is a rename and nothing more. The arithmetic, the float cast, the zeroed fields and the comment all stay unchanged, and nothing outside the method is affected. I'm not reworking the rounding itself, for example with tick arithmetic, because that could change edge cases such as an exact hour or a day rollover, and here the aim is readability only. If a test exists, it should still confirm 40 minutes at 14:20 and 60 at 14:00.